The purchase-return deduction form still calls the shared helper library under its old name, AmirLibrary. That covers validation and normalisation through AmirValidation.Validating, the message boxes through Msg, and the related forms' date helper. The library is now published as WelmeviaLibrary, with the validation namespace renamed to WelmeviaValidation, so this form has to point at the new names like the other purchase and sale forms. Behaviour must not change: text cleanup, range checks, error and confirmation messages, numeric parsing defaults, and the insert and delete flows should all work exactly as before.

This form leans heavily on the shared helper library. In the validation routine it trims and collapses blanks in txtRowDesc with GetRemoveExtraBlank, then runs GetFarsi, and it does both before any check so the cleaned text is what gets saved. It reports errors through Msg.Err: when ucfPR_InvoiceDecreaseType.ReturnId is -1, when the percent is not numeric, when it is 0 or below, and when it is above 100. In amount mode it does the same when ucmDecreaseTot.Value is 0 or below. It asks Msg.Question when Get_SumItemTot no longer matches the parsed txtSumItemTot, confirms deletes with Msg.Delete, and reports the deleted count with Msg.Info. GetNumericValue appears throughout with a default of 0 for typed text, and -1 for header totals and grid RowIDs.

All of these calls are fully qualified as AmirLibrary.AmirValidation.Validating or AmirLibrary.Msg. The library now lives under WelmeviaLibrary, with the inner namespace WelmeviaValidation. Once the project references the renamed assembly, every one of those qualified names stops resolving and the form no longer builds. Nothing about the behaviour is wrong. The only need is to follow the rename.

The sibling forms show two approaches. PR_FrmNewInvoiceReturnIncrease and SL_FrmNewInvoiceDecrease import the library at file level and call WelmeviaValidation.Validating and Msg unqualified. PR_FrmNewOrderToBuyH keeps fully qualified names. This form uses full qualification everywhere, so the smallest and least risky edit is to replace the prefix in place: AmirLibrary becomes WelmeviaLibrary and AmirValidation becomes WelmeviaValidation, keeping the qualified style. Adding Imports and shortening the calls would also work, but it rewrites more lines for no gain. It could also make Msg ambiguous if another imported namespace ever exposes a Msg. The qualified form avoids that.

The main things to get right are that the member names and signatures are unchanged in the renamed library. That means GetRemoveExtraBlank, GetFarsi, GetNumericValue with its default argument, and Msg.Err, Question, Delete and Info. I should also leave the defaults exactly as they are. The txtSumItemTot load keeps -1, RowID parsing keeps -1, and percent and total parsing keep 0, so the -1 sentinels and the "typing part of a number never throws" behaviour in Calc_And_Show_Percent survive. The delete loop calls GetNumericValue twice, once on the grid cell and again on the already converted EntityID_. That is redundant, but it is harmless, and it is not mine to change here. I will keep the rename purely mechanical, including the Persian message strings, which must stay byte-for-byte identical.

Beyond this file, every other form and module that references AmirLibrary needs the same treatment, along with the project reference itself. The related forms also use FarsiDate.strFarsiDate. A project-wide search for "AmirLibrary" and "AmirValidation" after the edit should come back empty before I consider it done.

A test should pin down that the form compiles against WelmeviaLibrary alone. It should also exercise the validation paths: an unselected type, a non-numeric percent, a percent of 0, and a percent above 100 should each show the error and refocus the control. A percent of 100 should pass. In amount mode a non-positive amount should be rejected. A changed item total should trigger the question. A multi-row delete should still commit atomically and report the count, with the same messages as before.